The context menu button has no way for a view to tell it which menu to open, or what data context that menu's items should bind against. Views that use the button, such as the easy-mode palette's library browser, cannot declare their menu in XAML. They need both settable and bindable so the button opens the right menu with working item bindings.

Today ContextMenuButton is a UserControl whose constructor only calls InitializeComponent. It has an inner element named Win that shows a context menu, but nothing outside the control can set which menu that is. The easy-mode palette code now imports this button from Daldarix.Presentation.BasicControls.ContextMenuButton, and there is a new FileBrowserContextMenu type. Consumers probably want to write something like MenuContent set to that menu, with MenuDataContext bound to their view model. So the control needs two dependency properties, not plain CLR properties, so that bindings and XAML work. A ContextMenu sits in its own popup tree and does not reliably inherit DataContext, which is why the data context has to be passed on explicitly.

I'll register both properties with one shared change callback. The callback copies MenuDataContext onto the menu whenever either value changes, skips that step when the menu is null, and then assigns the menu to Win.ContextMenu. This way the order in which XAML sets the two properties doesn't matter. Clearing MenuContent also clears Win.ContextMenu. A test should set the two properties in both orders and check that Win.ContextMenu ends up as the menu, with the expected DataContext.